The main menu built in code lacks the auto-run popup, the auto-run results popup, the party raid panel and the private duel rooms. Players cannot auto-run dungeons, raid as a party of up to three, or create or join a duel room by code. All four should be wired into the menu.

Today this builder sets partyRaidManager, _selectRaiderCanvas and _multiRaiderCanvas on MissionsManager. It also builds the reconnect popup. Nothing constructs the contents of the auto-run popup, the party panel or the duel canvas, so those references exist but have no children, buttons or fields. Putting all that construction inline here would bloat a method that is already long. Instead I'll call two part builders. AutorunParts.Add runs right after the party and multi-raider wiring, since it needs missions, autorunPopup, partyRaid, multiRaider and prefabs. DuelParts.Add runs after the reconnect popup, with dungeons.transform as its parent.

AutorunParts reparents multiRaider and the popup onto missions.transform.parent. That is probably the main canvas, so this must happen after missions is placed. A test should check that both objects end up under that canvas, not under the adventures menu. It should also check that the duel buttons call CreateDuel, StartMatchmakerCountdown and JoinDuel with the right fields.